The beep editor window misbehaves when it is reused. If it is closed with the title-bar button, the next request for the editor gets back the closed window rather than a new one. Turning "always on top" off has no effect once it has been on. A rebuilt note list can also keep a stale row selection. The editor should behave correctly however it was last closed or configured.

createBeepMaker hands every caller the one shared beepWin. Only the OK and Cancel paths set beepWin to null before calling Close. When the window is closed from the title bar, the static field still points at a dead window, and the next caller gets a window that can't be shown again. Rather than patch each exit path, I'll override OnClosed. It runs however the window closes, and there I clear beepWin. The beepWin == this guard stops a late close of an old window from wiping a newer instance. The existing null assignment in the button handler can stay as it is.

setTopMode only ever sets Topmost to true, so passing false does nothing. Assigning onOff directly fixes that. The row-building routine already resets saveColur but leaves saveCurrentStack alone. That stale stack would point at a panel from the old list, so I'll reset it alongside saveColur.

Tests should check that after a title-bar close, createBeepMaker returns a fresh window. They should also check that setTopMode(false) clears Topmost.